Several local variables in the Game class have names that say nothing about what they hold, which makes the turn and move timing code hard to follow. One is `timexmp` in the ladder/snake swap routine. Another is `deviddedBy_y_comp_by` in the dice-roll handling. The parameter `t` in the generic list-to-string helper is a third. All of them should get names that describe their role, mostly the delay in seconds before a player moves, so that maintainers can reason about the animation timings. The game must behave exactly as it does now.

In the ladder/snake routine, a local called `timexmp` holds how long to wait. It takes `waitTimeWhenCamSplitted` when the camera is split or displaced, and in that case it also clears `cameraDisplaced`. Otherwise it takes `waitTimeWhenSwappedPlayerInView`. The value then feeds two things. Half of it goes to the `HighlightPlayerByScaling` coroutines on `pl` and `pl2`, and the full value goes to `pl2.MovePlayer`. So it is a delay before movement, and the name gives no hint of that.

The dice-roll handler is worse. `deviddedBy_y_comp_by` starts at .5f and gains 1.5f when `pl.stepMultiplier != 1`. Every step-factor animation is then scheduled as a fraction of it: .3f for the panel fade-in, .42f for the scale-down and move toward the score text, and .58f for the step update, the score highlight and the blob sound. The nearby comment already describes it as the wait before the move, 0.5 s or 2.0 s. The debug log prints it as "Delay time before move", and it is what `dice.UpdatePlayerData` receives. The name sounds like a divisor, yet the code only ever multiplies by it, which is misleading. I'll call it `delay` here as well, so it matches both the comment and the log text.

I considered more specific names, such as `moveDelay` in one place and `swapDelay` in the other. But each variable lives in its own method, its scope is short, and the word the code already uses in comments and logs is "delay". A plain `delay` in both methods reads consistently and has no chance of clashing. I'll keep the ladder method's variable as `float delay = 0f` and the other as `.5f`, so the initial values and all the arithmetic stay the same. This is a rename only. I won't touch the duplicated `DoubleDice` and single-die branches, even though they schedule the same call. Merging them would be a behaviour-adjacent cleanup and belongs in a separate change.

`ListToString<T>` takes `IEnumerable<T> t`, and in a generic method a parameter named `t` is easy to confuse with the type parameter `T`. Renaming it to `items` removes that ambiguity. The loop variable `a` can stay, since its scope is tiny.

Every rename is local: two method-body locals and one parameter of a private method. No callers need updating, because C# callers pass arguments by position unless they use named arguments. The helper is private, so any call site is in this class. I still want a quick search for `t:` in case a named argument is used there. I also need to catch every occurrence in the dice-roll method, including the `UpdatePlayerData` call and the `Debug.Log` further down. The lambdas capture the variable, so a missed occurrence would fail to compile rather than fail silently. Inside those lambdas, `delay` must not collide with any LeanTween parameter or field name. Since the lambdas take no parameters, that's fine, but I'll check the class for a field called `delay` that could cause shadowing confusion.

There is no logic to test as such. What a check should pin down is that the timings are unchanged. A normal roll should still log a delay of 0.5, and a multiplier tile should log 2.0, with the step update at 1.16 s as the comment says. The ladder swap should still halve the wait for the highlight and pass the full wait to `MovePlayer`. Compiling cleanly and playing one multiplier roll plus one ladder would confirm it.